Several compiled style rules go wrong once a variant of a shared selector is defined. The most visible case: the TrainingMode text in the header is meant to be hidden until training mode is active, but it shows all the time. Other base rules are probably affected the same way, including splash text, login bullets, account text, button grid buttons and both button colours. They now seem to apply only when the variant's class or pseudo-class is present. Each base rule should match exactly what it names, whatever variants are declared after it, so the till looks as the original styles intended.

The style setup builds a few selectors once and keeps them in local variables: splashText, loginBulletsText, accountTextBlock, buttonGridButton, color1, color2 and header. It hands each one to StyleFor for the base rule, then reuses it to build variants by calling Selectors.Class(stored, "SomeClass") or Selectors.Class(stored, ":pointerover"). The intent is clearly "this selector plus a class". Some variants are then wrapped further in Selectors.Template, Selectors.Descendant or Selectors.OfType to reach ContentPresenter.

The cause is how Avalonia's Selectors.Class treats its argument. When it is given a type or class selector, it adds the class to that selector rather than building a new step. Each variant call therefore changes the stored selector. Every style already built on that selector now carries the extra class as well. The header case shows it plainly. The rule that hides the TrainingMode text for every header ends up requiring TrainingModeActive too, once trainingHeader is derived from header. The hiding rule then only applies in training mode, so the text shows the rest of the time. The same thing probably happens to the other base rules: the AppName splash text, the Header bullet text, the Function account text, and the pointer-over and disabled rules of both button colours.

I see two fixes. One is to rebuild the base selector from scratch for every variant, for example by writing Selectors.OfType(null, typeof(Grid)) again before adding "TrainingModeActive". That duplicates every chain. It also leaves the trap in place for the next person who reuses a variable. The other is a small private helper that always extends with a new selector step before adding the class. Wrapping the stored selector in Selectors.Is(selector, typeof(StyledElement)) gives a fresh type step on the same element. Selectors.Class then has something of its own to attach the class to, and the original stays untouched. StyledElement matches anything, and the inner selector already pins the real type, so the matched set is just "stored selector plus class". I will route every variant through the helper, including the pseudo-class ones.

I leave the `header` line that builds its own Grid selector with Selectors.Class as it is. That OfType selector is fresh and not shared before the class is added, so adding the class to it is what is intended. The wrappers Template, Descendant and OfType probably build new selectors around their argument rather than altering it. I still need to check that, and also ReceiptCellOfType and the other rules in the file that use a stored variable more than once.

An edge case is specificity and ordering. The comments rely on "the later, more specific rule wins", and on the Color1 pressed rules layering a template rule and a descendant rule. An extra Is step may change specificity slightly. I want to confirm that the TrainingModeActive rule still beats the hidden rule, and that the per-colour pointerover and disabled backgrounds still override the theme's brushes. The pointer-over opacity dim on buttonGridButton should also keep applying on top of them. Pseudo-classes go through Selectors.Class in the same way, so the helper covers them without special handling.

A headless test against the real application should pin this down. With training mode off, the TrainingMode text in the header is not visible; with training mode on, it is. A plain splash TextBlock without AppName should get the splash font size but not the bold weight. A button grid button that is not hovered should keep full opacity. Checking that base styles apply to elements lacking the variant class would catch any regression of this kind.